The kitty-selection loop that filters by rarity copies each kitty's data through two throwaway locals, `w` and `data`, before checking its rarity. The noise makes the loop harder to read. Please tidy it without changing which kitties end up in the valid list.

Inside the loop over `kp.AllKitties`, the code stores `keyValue.Value.Data` in `w`, then assigns it to a `KittyModel` named `data`, and only reads `data.Rarity` once in the condition. Neither local is used anywhere else in that body. So I can read `keyValue.Value.Data.Rarity` directly in the bitwise test against `rarity`. The `startingKitties` exclusion, the unlocked/duplicate/`guaranteed` logic and the add to `validKitties` all stay exactly as they are. The same kind of cleanup is being applied elsewhere (the unlock text assignment, the gacha store loop's `index`/`universe` locals), so this keeps the style consistent.

One edge case needs a look. If `Data` is a value type with a costly or side-effecting getter, reading it once through a local versus once inline is still one access here, so behaviour should match. The implicit conversion from `w` to `KittyModel` is probably an identity. If it were a user-defined conversion, I'd confirm `Data` already exposes `Rarity` with the same meaning. A test should confirm the same set of valid kitties for a fixed rarity mask and starting list.